When a watched FTP folder holds a sub-folder, the download run stops at it, because the server refuses to hand it over as a file, and every file listed after it is left behind. The wanted behaviour is that those later files are still taken, the sub-folder stays on the site, and the count returned covers only the files actually taken.

Right now the function lists the names in the folder and then, for each one, opens a DownloadFile request, copies the stream into a FileStream under LocalFolder, deletes the remote entry and moves on. At the end it returns names.Count. When a name is a directory, the server answers with a 550 and GetResponse throws a WebException, which ends the whole loop. Even when nothing fails, the count says how many names were listed, not how many files were moved. I don't want to stop listing directories in the first place, because telling them apart would need a detailed listing and parsing of its format. Instead I'll catch the WebException only when the FtpWebResponse status is ActionNotTakenFileUnavailable and skip to the next name with Continue For. That leaves the entry alone and does not delete it. Any other error still propagates. A local counter, taken, goes up after each successful delete, and that is the value returned.

One edge case: the FileStream target is created by the same Using only after GetResponse returns, so no empty local file named after the sub-folder is left behind. I'll need to check that. A test should put a sub-folder ahead of other files in the inbox (named "m", with "a.txt" and "z.txt" around it) and assert that both files arrive locally while the service runs.